The connection-speed calculation and the button-menu builder carry clutter that makes them harder to read and triggers compiler and analyzer warnings. There is a redundant cast and extra parentheses, and several locals are assigned but never used. I want this tidied up so the code reads cleanly and builds without those warnings, with no change in behaviour for users.

The speed expression wraps an already-double division in a `(double)` cast and extra parentheses. Dividing `8394072.0` by the Int16 reading over `1000.00` is double arithmetic already, so I can drop the cast and the outer parentheses without changing the value passed to `Math.Round(..., 0)`. I keep `Convert.ToInt16` and the operand order exactly as they are. The comment above describes what happens on readings over 32767 ms and on a zero reading. That behaviour is not what I'm touching here. Still, the comment's claim about the zero case needs a look, because floating-point division may not throw the way it implies.

In the menu builder, `buttonName`, `buttonResponse`, `isPostback` and `postEventID` are assigned but never read. I remove their declarations and the two assignments from `mediaRecord.Path` and `mediaRecord.DisplayName` inside the loop. `buttonCommand` and `playButtonName` stay declared, along with the `buttonCommand` assignment. Reading `IsPostBack` and calling `Request.Params.Get(postEventSourceID)` should have no side effects worth keeping. I'll check whether `postEventSourceID` is still used elsewhere before deciding whether it becomes dead too. A test should pin down that the speed value and the rendered button list, including IDs and commands, are identical for the same inputs.